The feed and pushpin persistence code has some small untidy spots. A namespace manager is built in SavePushpins and never used. The duplicate-filename probe is written in an awkward way. A comment in AddFeed has a typo, and GetFeeds assigns its return string twice. These should be tidied so the code reads cleanly, and behaviour should not change.

In SavePushpins an XmlNamespaceManager is created and given a "geo" prefix, but nothing in the method queries through nsmgr. It adds nothing to the document, so I can drop it. I should first check that no later line in the method refers to nsmgr, and that the geo namespace on elements is set through the CreateElement/SetAttribute calls and not through this manager. The filename probe uses an empty-bodied `for (; cond;)`. A `while` with the same condition and the same `i++` side effect says what it does more plainly. It keeps i's final value, so `i - 1` still names the first free suffix.

The comment "name feedm" becomes "name feed". In GetFeeds, toreturn is set to "" and then right away to "[\n". I'll declare it with "[\n" at once. None of this should change output. A test could save two feeds with the same title and check that the second file gets " (1)" added. It could also check that GetFeeds output still starts with "[\n" and that the RSS XML SavePushpins writes is unchanged.